In the workspace window's design view, an edit that rewrites the design's preview markup, such as undo or redo, can leave the canvas showing the previous state. The canvas should redraw whenever the preview markup changes, so the drawn design always matches what the edit produced.

Today the window listens to the view model's PropertyChanged and posts RefreshDesignCanvas to the UI thread. It does this only for CurrentDesign, SelectedDesignNode, IsDesignViewActive, IsDesignGridVisible and DesignGridCellSize. The view model's new undo and redo paths, OnDesignUndoneOrRedone, change the tree in place and then call RefreshDesignPreview. That probably updates DesignPreviewCode without replacing CurrentDesign, so none of the watched names fire and the canvas goes stale. The simplest fix is to add "DesignPreviewCode" to the same pattern match, so every edit that regenerates the markup also redraws the canvas.

I prefer this to calling the refresh from each command, because the window already treats these notifications as the trigger. An edit that raises more than one of these names may post more than one redraw. That is harmless, since the refresh redraws the whole canvas. A test should show that after an undone add, the canvas no longer contains the removed node.